Opening a table that has bookings currently drops the clerk into a bare list of time, guest name and covers with a "Walk In" row added at the bottom. When a table has only one booking, the clerk still has to pick it from that list when a simple confirm would do. There is no way to reach the rest of the day's bookings if the table's own booking is wrong, and no way to look at a booking's details before choosing it. The table-opening flow should use the reservation screens the rest of the system already uses. Unattended behaviour and cancelling should stay as they are.

Today SelectBookingProc first looks for the booking the table already holds, by matching szReservationCheckID against arrItems. If there is none and arrBookings has any entries, it branches. Unattended, it takes the booking only when there is exactly one. Attended, it builds a frmListSelection with Time, Guest Name and Covers columns and appends an item with no ItemData, labelled "Walk In". Cancelling sets objReply.UserPressedCancel. The choice is read with TryCast, so the walk-in row gives Nothing and falls through to PromptForWalkInProc. The list is never disposed. The same generic list serves both the one-booking case and the many-booking case, and that is the heart of the complaint.

I want to split the flow by count. With exactly one booking and a clerk present, I show frmTableReservationConfirm for that booking. If the dialog is not OK, it is a cancel, as before. If the key result is eConfirm, that booking is chosen. Otherwise the clerk pressed "Other", and I want the whole day's list, which is arrItems rather than arrBookings. With more than one booking, attended, I go straight to a list of arrBookings. The unattended cases keep their current outcome. One booking is taken as it is. Several still lead to a walk-in, because no list is set up and objChosen stays Nothing. I pull the single-booking unattended test out of the nested If so it reads plainly, without changing what it does.

For the list itself I use frmSelectReservation rather than keeping frmListSelection. It already carries the table number, the interface type and the reservation reference, and it returns a mode: a guest selected, an info request, or, probably, a walk-in. The info request needs a loop. When the mode is eInfo and a booking is selected, I call GetBookingInfo with its ResCheckID and BookingRef. If the result is not an error, I show frmResBookingInfo and then reopen the list, so the clerk comes back to choosing. Any other OK result ends the loop. Only eGuestSelected sets objChosen, and everything else leaves it Nothing and so becomes a walk-in. I probably put covers into the name column as "Name (covers)" because that form's layout likely has no covers column. I should check its AddCol setup before settling on that.

Edge cases need care. I read DialogResult, KeyResult, ReturnMode and SelectedItem before calling Dispose on each form, and I dispose every form this path now opens. If GetBookingInfo fails or reports m_bError, the info window is skipped and the list simply reopens. An eInfo with nothing selected drops out of the loop as a walk-in, so I should check whether frmSelectReservation lets that happen. The "Other" list shows arrItems, which may include bookings held for other tables. What happens downstream when one of those is allocated with bAllocate is worth a look.

Beyond this procedure, I need to confirm that frmTableReservationConfirm exposes the KeyResult and eKeyResult members I rely on. I also need to confirm that frmSelectReservation's constructor accepts (lTableNo, False, m_eInterface, szTableReservationRef, False, Nothing) and that it has AddItem, SelectedItem and ReturnMode. The summary comment should describe the new path.

Tests should pin down these cases. A single booking, attended, confirmed. A single booking where "Other" picks from the day's bookings. Cancel on either dialog sets UserPressedCancel and exits. Several bookings, with More Info shown and the list coming back after it. Choosing a walk-in from the list leads to PromptForWalkInProc. Unattended, one booking is taken and several give a walk-in. A table that already holds its booking opens with it and shows no dialogs.